When a grid's data source already has an ExchangeRate column, the converted currency columns are filled with the base values copied unchanged, so every row shows unconverted amounts. Converted columns should instead reflect each row's own exchange rate applied to its base value.

The helper branches on whether bodyDataSource has an ExchangeRate column. When the column is missing, it adds it empty, and the conversion falls back to a rate of 1. When the column exists, the loop over collist writes x[oldColName] straight into the target field, so the rates already present in the data are ignored. That path is the one where real rates are available, and it is exactly where they are skipped. The fix is to compute the target value through GetInCCValue, the way the other path probably does, passing the row's ExchangeRate and base value as strings. The comment at the top of the method that says the existing path copies values unchanged also has to be updated.

I still need to check what GetInCCValue does with an empty or DBNull rate and with non-numeric base values. DBNull.ToString() gives an empty string, so rows with a missing rate depend on how that helper handles blank input. A test should pin down that a row with rate 2 and base 10 yields 20 in the converted column. It should also pin down the behaviour for a row whose rate is null.